The IP lookup always goes to one hard-coded external address, and any configured endpoint is ignored. That makes it impossible to point the lookup at our own server, for example a test server or a custom deployment. Callers and app configuration should be able to supply the lookup address instead, with the current service kept as the default.

Right now RequestIpData.DoRequestAsync builds its endpoint string inside the method. It always passes that fixed lookup address to GetWithStringResponseAsync with the auth provider. The class comment even says configured endpoints are ignored. So the IP data step of start-up can't be aimed at a test server, although the other requests there already take an endpoint from settings. I'll lift the address into a public constant and make it the default value of a new optional endpoint parameter. Existing callers keep working unchanged. Callers that care can pass their own URL. I'm choosing a parameter over reading config inside the request class so that it stays free of app settings.

The service's UpdateIpDataAsync then passes the new config value CustomIpDataEndpoint, falling back to the constant when that value is null. The config class needs that property added. It should count toward the "has custom settings" check, be printed in the settings summary, and be cleared on reset. A test should call DoRequestAsync with a fixture server's URL and assert success and the returned country code. That proves the passed endpoint really is the one used.